When the inputs are reloaded, for example after a device change, anything that registered input callbacks stops responding. The old input actions are thrown away, but the registered callbacks, the callbacks a popup keeps frozen beneath it, and the active action map all still point at them. Menus and gameplay controls go dead until something registers again. Also, code that kept a reference to an old action can no longer register or unregister through it. After a reload, everything should behave as before: the same callbacks fire, popups unfreeze correctly, and the same action map stays active and enabled.

Right now the reload block disposes `inputs` and builds a fresh `Inputs`. `_callbacks`, `_frozenCallbacks` and `activeMap` are left untouched. Those dictionaries are keyed by `InputAction` instances from the disposed asset. So the registered callbacks are probably still subscribed to dead actions, and nothing listens on the new ones. `activeMap` refers to a map that no longer exists. A later `RegisterInputAction` or unregister call that passes an action taken from the old asset also looks up the wrong key.

I want to carry state across the swap instead of asking every caller to re-register. First I remember the active map's id and copy whatever a popup currently holds in `_frozenCallbacks`. Then I call the existing `FreezeInputActions`, which probably detaches the live callbacks and parks them in `_frozenCallbacks`, and I snapshot that. After the new `Inputs` exists, I clear both dictionaries and re-key the frozen snapshot by looking each action up by id in the new asset. Calling `UnfreezeInputActions` then re-attaches those callbacks through the normal path, so I reuse its subscription logic rather than duplicating it. Finally I put the popup-held set back into `_frozenCallbacks`, re-keyed the same way. I still need to check that `FreezeInputActions` replaces the frozen set rather than merging into it. If it merges, the held callbacks would come back live as well as frozen.

The active map is found again by id and enabled if it isn't already. If the previous map was null, or it no longer exists, `activeMap` becomes null. Any action whose id no longer exists in the new asset is simply dropped. For callers holding stale actions, I add a small resolver that every register and unregister entry point runs first. If the action's map is the current asset's map, or it has no map, or there are no inputs yet, it returns the action unchanged. Otherwise it maps the action to the new asset by id, falling back to the original. `UIManager.RefreshEventSystemInputs` still runs afterwards as before.

A test should check several things. It registers a callback, forces a reload, and triggers the new action, expecting exactly one invocation. It opens a popup that freezes callbacks, reloads, then closes the popup and expects the callbacks to fire again. It checks that the active map keeps its id and is enabled. And it checks that unregistering with a pre-reload action reference actually removes the callback.